In AutoRecordWindow, the timer that drives the input level meter is stored in a field named just `_t`. Nothing in the name says what it is for, so readers of the load and close wiring have to trace the Tick handler to find out. Give it a descriptive name without changing behaviour.

The window holds a DispatcherTimer with a 60 ms interval in a field called `_t`. Its Tick handler calls UpdateMeter. It is started on Loaded after StartMonitor, and stopped on Closed before `_mon.Stop()`. That ordering matters, and a comment explains it, but with a one-letter name the comment has to do all the work. I'll rename the field to `_meterTimer`, which matches its only job, feeding UpdateMeter. I prefer that over `_timer`, which would still hide the purpose if another timer is added later.

This is a pure rename. The interval, the subscription, the start order and the stop-before-monitor order all stay as they are. The field is private, so references in this part of the class update with it. I still need to search the rest of the partial class, and probably the other files in this change, for any remaining `_t` uses. There is no behaviour to test beyond the window still building, the meter still updating, and the window closing cleanly.